Several section comments in the EngineUIController partial still carry internal work-item tags in parentheses, prefixes or trailing references: "map-fuel-page", "manual-gearbox-v0", "re-skin-ecu-workbench" and "X-090 parameter-grid-reskin". They mean nothing to someone reading the code today and clutter the section markers. The comments should describe only what each section does (fuel page helpers, transmission, shared parameter-grid helpers, fuel tab wiring, VE grid), with no behaviour change.

The EngineUIController partial marks its sections with comments such as "Fuel page helpers (map-fuel-page)", "Transmission (manual-gearbox-v0)" and the boxed "── re-skin-ecu-workbench: shared parameter-grid helpers ──" header. There is also "fuel tab wiring (X-090)" and the inline note "VE parameter grid (X-090 parameter-grid-reskin: table + op bar)" above the ConfigureGrid call for veGridElement. The tags record how the work was split up, not what the code does. They also go stale, and they make readers look for context that isn't in the codebase. I want each comment reduced to its descriptive part. I'll keep the existing box-drawing style of the headers and keep useful content such as "table + op bar" so the section structure stays readable.

This is a comment-only edit, so UpdateThrottleDisplay, UpdateGear, ConfigureGrid, the op-bar wiring and the VE grid configuration with its 0–120 range, step 1 and large step 5 all stay exactly as they are. I'm leaving the other partial files alone. They probably carry similar tags, but that's a separate sweep. I'll just grep for the same labels later to see how widespread it is. No test applies beyond the project still compiling, since nothing executable changes.